The scheduling post-status dialog checks posts against an `eOpen` status that `Post.EStatus` probably no longer defines. The lock and unlock handlers need to test against the real "unlocked" state so the dialog builds and behaves as intended.

The lock path loops over `mPosts` and asks each post for `Status(mStartDate)`. It skips every post that is not `eOpen`. For one that is, it shows `s_ProcCannotLock` and returns. The unlock path takes the first selected `LVI_SchPostStatus` and returns early if that post's status is `eOpen`. Other places are moving from stale enum member names to the ones the enums declare. Examples are `Contract.EStatus.eCompleted`, `Contract.EContractType.ePolygraph` and `Client.EStatus.eActive`. So `eOpen` is most likely a leftover name, and the right member is `eUnlocked`. I'll confirm that against the `Post.EStatus` declaration.

I could add an `eOpen` alias to the enum instead. But that keeps two names for one state, and the other call sites are being moved to the declared names. So I'll change both comparisons to `eUnlocked`. I should also check that `eUnlocked` is the intended state, not just a name that compiles. Other callers of `Post.Status` probably need the same look. A test should cover both paths. Locking must refuse with the cannot-lock message when any post is unlocked. Unlocking an already-unlocked selected post must do nothing.